The new dashboard design canvas records each move and each palette drop in the undo/redo history. Callers should be able to undo or redo a single step, and record an object without a position, without passing arguments that are nearly always the same. Today every call has to spell out a step count and coordinates.

Undo and Redo loop from 1 up to and including stateLevel, so a single step means passing 1 every time. CreateObject takes a DesignerItem, an ActionType, and left/top coordinates, all required. The canvas that is coming will call these from mouse, drop and keyboard paths. Most of those calls want one step. Some probably record an item whose position doesn't matter, such as a delete or a drop whose location is set elsewhere.

I'll give stateLevel a default of 1 and left/top defaults of 0 rather than adding overloads. Defaults keep the existing signatures compatible with current callers and avoid duplicating method bodies. The catch is that a default of 0 looks like a real top-left position. I still need to check whether the recorded left/top are used when undoing a create or delete; if they are, a defaulted call could snap an item to the corner. A test should confirm that Undo() and Redo() move exactly one state, and that CreateObject without coordinates stores 0,0.